The right-click menu on the sales document list does not work as intended. The mouse handler gathers the selected documents, the shared buyer, recipient and currency, and the range of sale dates, but the form's menu handlers cannot reliably reach that selection. Fiscal printer operations started from the menu also do not refresh the document's row when they finish. Every menu item should act on exactly the selection it was opened for, the list should update after a fiscal operation, and the form should build cleanly again.

The mouse-down handler on dtg_lista builds a selection holder for each right-click. It stores the form in dgc, creates the ContextMenuStrip and fills in dok_ids, kontrahent, odbiorca, waluta_id and the sale-date bounds. Menu items are then wired to methods on that holder, such as dgh, dgi and dgj, and their Enabled flags depend on its fields, for example waluta_id.HasValue or dok_ids.Count == 1. The actual work happens in the form's own Click handlers: dtg_lista_Rozliczenie_c_Click, controlDokSpr_UtworzDM_c_Click and the rest. Those handlers probably read cm, dok_ids, kontrahent and the other names as if they were form members. Nothing currently connects them to the holder that the menu was opened with.

I am adding a nested sealed partial class mx to carry the selection, and the mouse handler will create mx instead of its current type. The form gets a _kontekst field plus private read-only properties of the same names that forward to it. That way the existing handler bodies compile and run without edits. Each handler on mx except dgq wraps the form method in Dla, which sets dgc._kontekst to that instance before the call. I chose this over passing the selection into every handler, which would mean changing many signatures and the wiring in the mouse handler. I also rejected hanging the selection on an item's Tag, because the WZ sub-items already use Tag for the document kind.

Rebinding at click time also decides which selection is used. A menu acts on the holder it was built with, not on whichever right-click happened last. _kontekst starts as an empty mx rather than null, so a handler reached without a menu sees an empty DDane and does not throw. waluta_id stays nullable and is null when the currencies are mixed, which the Enabled checks rely on. dgq calls WyslijWiadomoscEmail_Click directly and does not go through Dla. I still need to check that this method sits in another part of mx.

The fiscal printer case gets its own small holder, dtg_cm_df. It keeps up to two form references and the DrukarkaFiskalnaOperacja, which is why SytaVo.Peryferia is now imported. On completion it reloads the row with dtg_lista_load(operacja.Dokspr_id). It goes through Invoke because the event probably arrives off the UI thread. It skips the reload when the form is null or already disposed, since the user may close the list before the printer answers. Alongside this, the range and skonto holders take clearer names, DodajZaliczkiKontekst with a kontekst field and KorektaSkontoKontekst. The error path now calls SytaVo.App.OnError, and the other form's connection variable gets the type that App.SQLConnection returns.

A test should open menus on two different selections and click an item from the first. It should assert that the handler sees the first selection's dok_ids and currency. It should also check that mixed currencies disable "Dodaj do faktury zbiorczej" and "Rozlicz zaliczkę". Finally, completing a fiscal operation after the list is closed should not throw.